The graphics tab of the settings menu no longer builds against the current UI engine. It still uses the old lower-case child lookup and text members, an `AsListView` cast, the `ListItemTouchEnd` event, and `ScreensManager`'s message screen for the restart warning. The screen-density and visual-quality selectors, the reset and apply labels, and the confirm-before-restart prompt should work again through the engine's present controls and alert popup. The result should be a tab that compiles and behaves as before: pick a preset, press apply or reset, and answer a cancellable warning.

Today `Init` reaches into `mc_Container` with `getChildByName`, sets `label.text`, and gets the option list through `AsListView()`. It wires both `SelectionMenu` instances through `ListItemTouchEnd`. The engine's display objects now expose `GetChildByName`, `Text` and a generic `GetChildByName<T>`. `mc_Container` has to be treated as a sprite before its children can be looked up, so each lookup becomes `GetChildByName("mc_Container").AsSprite()` followed by the typed or text-field lookup. The selection menus raise `TouchEnd` rather than `ListItemTouchEnd`. The rest of `Init` also leans on `ReInit` and `ListView.AddItem`, and the change-handlers on `currentOptionIndex`, so `SelectionMenu` and `ListView` need those members too. That work belongs in their own files, not here.

The reset and apply labels are a separate case. `ConfigureItemTouchEndHandler` takes `ListViewItemEventArgs` and switches on `IDX_RESET_BTN` and `IDX_APPLY_BTN`. The labels themselves raise plain touch events, though. I could have split the logic into two handlers. Instead I add an overload that takes `TouchEventArgs` and maps the sender to an index. If the sender is the `mc_resetLabel` child it becomes the reset index, and anything else becomes apply. Then it forwards to the existing switch, so the reset and apply logic lives in one place. Because of that fallback, any other object hooked to this handler would count as apply. Only the two labels should ever be subscribed.

The restart warning currently goes through `ScreensManager.Instance.ReplaceMessageScreen`, with strings looked up via `GameApp.Instance.GetText`. I move it to `GenericAlert.DisplayAlert`, which takes a `PopUpParams` and a callback. I pass the keys `TXT_WARNING_CHANGE_SETTING_TITLE` and `TXT_WARNING_CHANGE_SETTING_CONTENT` as Title and Message. I set `Cancellable = true` and turn the answer into the `bool` the existing `Action<bool>` expects: it is true only when `answer.Action == PopUpAnswer.PopUpAction.Confirm`. Dismissing or cancelling therefore reads as "no", which matches a restart prompt. I pass keys rather than resolved text, so it still needs a look whether `GenericAlert` localizes them itself. If it does not, the raw keys will show on screen.

Two calls go away because they no longer fit what this tab can reach. One is the `Sound.instance.PlayDefault()` at the top of the item handler. The other pair is `FileManagement.Instance.Save()` and `UT_Chrome_Android.RestartApp()` inside the confirm branch. Taking out the save and restart means confirming the warning no longer persists the new values or restarts the app. The comment about saving before `RestartApp` then describes nothing. Both behaviours need a replacement through whatever persistence and restart path the engine now offers. The touch sound likewise needs a check on whether it is played elsewhere. I should not treat this tab as finished until those are back.

Some edge cases come from the indexes. `SetCurrentOptionByIndex` receives `Graphics.screenDensityIndex` and `Graphics.visualQualityIndex` directly. These must stay within 0..3 and 0..2 to match the option arrays. The change-handlers read `menu.currentOptionIndex`, which should report the same index `SetCurrentOptionByIndex` set. `ReInit` runs before the handler is attached, so re-finding the title and arrow children does not drop the subscription.

A test should pin down several things. Building the tab yields one list with the two selection menus in order. Choosing an option calls the density or quality change with the matching index. A touch on `mc_resetLabel` goes to the reset path and a touch on the apply label goes to the apply path. The alert's callback gives `true` only on Confirm and `false` on cancel or dismiss.